Two main-menu problems need fixing.

First, the daily bonus resets too early. As soon as the day-7 gift is collected, the stored count goes back to zero. Reopening the bonus panel that same day then probably shows the week as not started, instead of all seven days collected and locked. The panel should show the full week collected until a day has passed, and only then offer day 1 again, paying its reward as usual.

Second, pressing Home from the level selection screen can leave that screen active under the main menu. Home should always return to a clean main menu.

Right now `CheckDailyBonuns.RewardCollected` adds the reward to TotalCash and stores `(CurrentGiftStatus() + 1) % 7` in CurrentGiftCollected. Collecting day 7 therefore writes 0 straight away. `Start` only opens the panel when no LastGiftCollectedTime exists or a day has passed since it. So in the hours after day 7, anything that reads CurrentGiftCollected sees 0, the same value a player who has collected nothing has. The panel can't tell "week finished" from "week not begun", and it probably lays itself out as if day 1 were next. The existing test even pins this, asserting 0 after day 7, and its name says the count starts again. Both need to change.

The root problem is that 0 means two different things. I could keep the modulo and teach the panel to treat 0 plus an existing timestamp as a finished week. But that spreads the special case into the UI and still leans on the timestamp to guess the meaning. It's cleaner to let the count reach 7 and store that. Then in `Start`, inside the branch that already decides a gift is due, I reset the count to 0 when `CurrentGiftStatus()` is 7, before `ActiveRewardImage` runs. The reset happens only when the next gift is truly due, so between collection and the next day the panel keeps showing seven collected. Saves written by the old code already hold 0 after a week, so they behave as before. The doc comment on `RewardCollected` needs rewording, since the count no longer wraps there.

The test, renamed to say day one comes again a day after day seven, should check several things in order. After day 7, CurrentGiftCollected is 7. A fresh start from the same data folder, opening the panel, shows "[Collect: COLLECTED] (locked)" and no "[Collect: COLLECT]". After restarting with LastGiftCollectedTime set 25 hours back, the first reward image is active. Collecting day 1 then brings TotalCash from 1000 to 1100, and the count is 1.

For the menu, `MainMenu_Controller` has a branch, probably the Home handling, that deactivates store, snipers3D and missions but not levelSelection. Reaching level selection through Mission then Home therefore leaves that panel active. I'll also deactivate levelSelection there and clear `WeaponSelection.fromMenu`. That flag is probably set when the weapon flow is entered from the menu, so a stale true could affect the next weapon screen; its other uses still need a look.

The navigation test should extend its route to cover this. It goes back from level selection, re-enters mission 1, presses Home, visits the Store and goes Home, then does Play and Back. The final assertion should also require that levelSelection and store are inactive, along with exit, settings, achievements and dailyBonus.